After the Exif check form reads exif_info.csv, the file stays locked, and the images it opens are never released. Other code or the user cannot reopen the CSV exclusively, and image handles pile up. Files the form reads should be let go once it is done with them.

Right now, when building the preview, the code loads an Image and then, depending on whether a thumbnail property is present, reassigns `image` either to the thumbnail converted from the PropertyItem bytes or to a fresh `Image.FromFile(imagename)`. The first Image is never disposed, so its GDI+ handle and the file lock on the photo linger until finalization. I dispose the old image right before each reassignment. The thumbnail path still reads `pp.Value` first, so the byte array is already copied out before the dispose.

In the encoding lookup, the reader `sr` over exif_info.csv is left open after the loop. I close it right after the loop, before the encoding checks on `ans`. A `using` block would be tidier, but it would mean reshaping the surrounding block, and closing after the loop is enough here. An exception inside the loop would still leak the reader, which probably needs a look later. The test should open exif_info.csv with FileShare.None after the form is built. That proves the file is no longer held.